When a job is submitted to the task execution queue and something throws while the shared queue lock is held, the lock is never released. This can be adding the job to the pending queue, recording it in the job table, or the job's own Start. Every later caller that tries to add, requeue or remove a job then blocks forever, and one faulty job hangs the whole scheduler. Both submission paths should always release the lock, and the original exception should still reach the caller unchanged.

Both submission methods call Monitor.Enter(_queueLock) and then Monitor.Exit(_queueLock) as a plain final statement, with nothing protecting the code in between. The first method adds a job only when _jobTable has no entry for its JobId. The second always re-adds the job to _pendingJobQueue with its current priority and records it in the table if it is new. Both then call job.Start() while still holding the lock, and the comment says this is deliberate so other callers see a job queued and started together. If AddMessage, _jobTable.Add or job.Start throws, execution never reaches Monitor.Exit. The lock stays owned by a thread that has moved on, and every other thread contending for _queueLock deadlocks.

For the second method I can wrap everything after Enter in a single try/finally. For the first I am wary of doing the same. Its else branch for an already-known job has its own control flow, and it probably handles the lock itself before leaving. One outer finally could then call Exit a second time, which throws SynchronizationLockException instead of the real error; I still need to check that branch before relying on this. So in the first method I put a catch around the add-and-record step that exits the lock and rethrows with a bare throw. The later Start call then gets its own try/finally. Switching to a lock statement runs into the same problem with that else branch.

Start must stay inside the lock in both methods to keep the documented ordering. A test should use a job whose Start throws. It should check that the caller sees that same exception. It should also check that another thread can still submit a job or call RemoveJob right afterwards without blocking.